The designer's PDF export no longer builds against the newer PdfSharp version the project is moving to. The old font-style enum and the implicit conversions from System.Drawing rectangles to PDF rectangles are gone. Item text in exported PDFs must still render as before, at the same 1.4× size in the same rectangle.

In this item's PDF rendering I build _renderedRectangle as a System.Drawing Rectangle inset by PADDING. I then create an XFont at 1.4 times the screen point size with XFontStyle.Regular. I wrap the rectangle with new XRect(_renderedRectangle) both for the XTextFormatter's LayoutRectangle and for the DrawString call. The newer PdfSharp drops XFontStyle in favour of XFontStyleEx, and it no longer accepts System.Drawing types this way. So these lines stop compiling.

I switch to XFontStyleEx.Regular and convert the rectangle through a ToXRect extension. Matching conversions are used across the other canvas files, for bounds, layout rectangles, colours, points and fonts. One helper keeps all the conversions in one place instead of scattering constructor calls around. The 1.4 factor, the padding and the TopLeft alignment stay as they are. A test should export a canvas to PDF and check that the item's text still appears and the export completes.